When a fight with an adventure opponent begins, the adventure screen does nothing. The player stays on the adventure screen with the opponent's card open. The adventure-begun update arrives, but only the adventures-info update is acted on. The player should instead be taken to the adventure fight. That means loading the adventure map, starting the fight's remaining time, and opening the adventure fight panel on the battle view's controls, with the time label and stop button showing. Without this, an adventure fight cannot actually be played.

Today AdventureView.DataUpdated returns at once unless the code is AdventureMode.UPDATE_INFO and there is at least one adventure. For UPDATE_INFO it picks the first fightable adventure, or else the last, and opens AdventureInfoView. UPDATE_VSER already exists on AdventureMode, but nothing reacts to it here, so the start of a fight is ignored. I check for UPDATE_VSER first, hand off to a separate entry routine, and return, so the info path stays unchanged. This also keeps the empty-adventures guard from swallowing the fight start.

For entering the fight, I follow what the duel does when its battle role arrives. The duel changes scene to its map with the same (false, 3f, 5f) arguments and sets MapControl's dungeon left time. It then mounts its fight view on BattleView's vser panel with timeLabel and btnStop via SetObjects. Adventure needs its own map id on AdventureMode. The duel reads its time from the map's time_limit. For adventure I use AdventureMode.RemainTime, since the adventures' fight time lives there rather than on the map. I also activate btnStop explicitly, because a fight panel may have hidden it earlier.

Unlike the duel, I don't create the opponent's player display here. Whether AdventureFightView or AdventureMode's vsPlayerAttr already places the opponent still needs a look.

A test should send UPDATE_VSER and check the scene change to the adventure map, the left time equal to RemainTime, the stop button active, and AdventureFightView opened. It should also check that UPDATE_INFO with no adventures still does nothing.